The KDS-done job list print still reports the shared "not found" and "printer not configured" messages when it cannot print. Other print executors are moving off these shared messages, and this one should follow. Missing job list data, or a print-out that yields nothing, should report an empty/null-data reason. A missing or incomplete fixed job list printer should report that the hardware is not set up. Operators can then tell from the reason why the KDS-done ticket did not print.

The build path has four early exits, each returning PrintBuildResult.NoPrintResult. Three concern data: BuildJobListMainData returning null, BuildJobListItemData returning null, and PrintOutPro returning false. All three use QuokkaMessageType.NotFound. The fourth fires when GetMachineFixedJobListPrinter returns null or IsConfigCompelete() is false, and it uses PrinterNoConfig. I want to keep the control flow and the order of the checks as they are and change only the message types. The three data exits will use IsNull, since in each case the built data or output is empty rather than an unknown record. The printer exit will use HardWareNotSetted. The printer check runs between building the head data and building the items, so a missing printer is reported only when head data exists.

I could have kept the generic types here, but the other executors are moving to specific ones, and probably the generic entries are meant to go. I still need to look for remaining uses of NotFound and PrinterNoConfig in the files I haven't touched. PrintOutPro returning false is not strictly a null, but it means there is nothing to print, so IsNull fits it well enough. I also need to confirm that QuokkaMessage.GetMessage resolves both new types to real text. A test should drive each exit (null head data, null or incomplete printer setting, null items, PrintOutPro false) and assert that the no-print result carries the expected message.